The Firebird log view shows too many rows on pages after the first. The row limit passed to the query is the last row number of the page, not the page size, so page 3 returns rows 41 through 100 instead of 41 through 60. Separately, when the log action fails, the error shown is sometimes the wrong one. If the rollback itself fails, its exception hides the real error and the list is not refreshed. Each page should show exactly one page of rows, and the user should always see the original error followed by a reloaded list.

For Firebird the query is built with FIRST and SKIP placeholders. SKIP gets StartRowNoOnCurrentPage - 1, which is correct because SKIP counts from zero. FIRST gets MaxRowNoOnCurrentPage, which is an absolute row number, not a count. On page 1 the two happen to match, but on any later page the count grows. The count should be MaxRowNoOnCurrentPage - StartRowNoOnCurrentPage + 1, the inclusive span. On the last page the navigator's max row is probably capped at the total, and FIRST is only an upper bound anyway, so a short page is fine. I'll reword the comment so it describes one page of rows. A test should check that page 3 of 20 gives SKIP 40 and FIRST 20, and that page 1 still gives SKIP 0 and FIRST 20.

In the catch block, ROLLBACK TRANSACTION can throw, for example when no transaction is open. When it does, ShowException(ex) is skipped and so is LoadData() after the catch. I'll wrap the rollback in its own try with an empty catch. That way the original exception is still shown and the list still reloads. I don't want to report the rollback's own failure, because it would only hide the cause the user needs to see.